Several small helpers in the Utility class are noisier than they need to be. One computes the Nth weekday of a month by formatting numbers to strings and parsing them back. One copies a column name into a char array before reading it. Another declares a temporary variable it barely uses. The goal is to make them leaner and easier to read while keeping exactly the same results for callers.

The day-of-month helper turns the first day's DayOfWeek into an int and then into a string with "d". It then parses that string, and the day argument's "d" string, back to ints. It also formats DateTime.DaysInMonth as a string and parses it just to compare it with nDay. Every one of those round trips gives back the integer it started from, so I can keep sno as an int, cast day straight to int, and compare against DaysInMonth directly. The arithmetic (day + 8 − (sno + 1)) % 7 + 1, the week offset and the 1..DaysInMonth bound do not change. I take day to be a DayOfWeek-like enum, which the "d" format implies, so the cast gives the same value. That is worth checking at the declaration.

The column-weight helper builds a char array from Col only to index it. A string can be indexed directly with the same char values, so I drop the array. In IsReadOnly, the local tid only holds the cast before ReadOnly is read, so I inline the cast. The surrounding try blocks stay as they are. Tests should pin down, for a few months with different starting weekdays, the first and last valid weeks and one out-of-range week. They should also fix column weights such as "A", "Z" and "AA".